The hot-fix UI panels do not build. Several of them import SecondLife.Data.Life and SecondLife.Data.LifePlayer as namespaces, but these are types. Their calls to the dialog Show method also pass the sound effect under argument names that no longer match its parameter, and each file spells it differently. Every panel should compile, call Show the same way, and keep playing its dialog sounds.

In this contest panel, the file imports SecondLife.Data.Life and SecondLife.Data.LifePlayer with plain using directives, as if they were namespaces. The code relies on members such as CurrentLife, which it calls directly. These are probably static members of Life and LifePlayer, which makes the imports "using static" ones. One panel already imports LifePlayer that way, which supports the idea. The two dialog.Show calls pass the sound as audioType:. Other panels pass it as sfx:, sfxType: or sound:. Show's parameter now seems to be sfxAudio, so all of these named arguments break. The same holds for the two remaining uses of UIConstant.DialogPriority.Top, which should be EnumDialogPriorityType.Top.

I keep named arguments rather than switching to positional ones. Show appears to take another parameter before the sound, since some calls pass null in that slot, so a positional sound argument could end up in the wrong place. I will fix every caller the same way, the sibling panels included. A test should build a dialog the way the panels do, call Show with a priority, and check that it is queued and drawn with its title and options.